The integration info classes still reference the old Ellano framework namespaces, but the framework now lives under Unibase. The Galmelio integration code needs to build against Unibase, including the default sort order on LedgerId, without any change in behaviour.

Today this info class imports Ellano.Platform.Core, Ellano.Data.Sql, Ellano.Data.Domains, Ellano.Data.Sorting, Ellano.Platform.Data and Ellano.Data.Expressions. GetDefaultSort builds a SortList with a single ascending Sort on "LedgerId", and it names the enum by its full path, Ellano.Data.Enums.SortOrder. Because that path is written out in full, updating the using directives alone is not enough. That one reference has to become Unibase.Data.Enums.SortOrder, or it will still point at the old assembly.

I am moving each directive to its Unibase equivalent and dropping Platform.Core and Data.Domains. I believe nothing in the file uses them, but the compiler should confirm that; if it fails, they go back in under Unibase. The sibling info classes and the Busy and Tally providers get the same rename, and other files probably need it too. A build plus a check that the default sort is still ascending on LedgerId should be enough to pin this down.